Editing an existing invoice through the mobile app's create/update invoice flow misbehaves in several ways. An update request can modify an invoice that belongs to a different merchant, as long as the invoice ID matches. The terminal ID sent with an edit is ignored and not saved. Scheduling a non-immediate send can fail or corrupt the reminder record. When generation fails, the caller can get an error instead of the normal "invoice not generated" failure response. Edits should only touch the caller's own invoices, keep the submitted terminal ID, and always return a proper failure message.

In the update path, when `invoiceDetailRequest.InvoiceId` is greater than zero, the code loads `oldinvoicedetails` by matching `Id` alone. `merchantInfo.MerchantId` is already available there, so the lookup can add `x.MerchantId == merchantInfo.MerchantId`. A mismatched merchant then yields null, and the existing `oldinvoicedetails != null` check skips the update. I'm filtering in the query rather than loading the row and comparing afterwards because that reuses the null branch that already exists. Whatever that branch currently returns (probably a not-found style response) still needs a look so the caller gets a sensible message.

In the same block, `oldinvoicedetails.TerminalID` is assigned from `invoiceDetail.TerminalID`, while most neighbouring fields come from `invoiceDetailRequest`. In the update branch, `invoiceDetail` is probably a fresh or unrelated object, so the stored terminal is lost or wrong. The request's value is `invoiceDetailRequest.TerminalId`, with different casing. I'll assign from that, and I should check its type matches `TerminalID` on the entity.

Further down, when `SendInvoice` is set and is not "Immediately", the code fills in fields on `invoiceReminder` without creating it first. Depending on what happened earlier, that variable is probably either null, which throws, or an entity already attached from a previous reminder, which would then be overwritten. Creating a new `InvoiceReminders` right before the assignments gives a clean record each time. I also want to confirm the later save adds it to the set rather than assuming it is tracked.

The two `else` branches that report "InvoiceNotGenerated" set `Message`, `StatusCode` and `Status` on `createinvoiceresponse`. On those paths the object is probably never instantiated, so the failure path throws instead of answering. Creating a new `CreateInvoiceResponse` at the start of each branch fixes that. Any other fields the response expects, such as a data payload, will simply be left at their defaults.

Tests should pin down four things. An update with another merchant's invoice ID leaves that invoice unchanged. An update saves the request's terminal ID. A scheduled send creates a reminder row with `ReminderType` "AfterIssueDate" linked to the new invoice ID. Each "not generated" branch returns the failed status code and message rather than throwing.